The proxy profit query page is hard to read. The handle-type value picked from `ddlHandleType` is stored in a variable called `userCode`, which suggests a user identifier rather than a handling type. The code is also full of casts that do nothing: query-string values and text-box values cast to `string`, and nullable dates cast to `DateTime?`. Please tidy this up so names match what they hold and the noise is gone. The sibling query pages have the same problems and should be cleaned the same way. Search results, totals and paging must not change.

Right now the page reads `keyword` and `ut_type` from `Request.QueryString` and casts each to `string`. The indexer already returns a string, so the cast adds nothing. In the data-binding method, the selected value of `ddlHandleType` is converted to an int and stored in `userCode`. That value is then passed as the sixth argument to `GetProxyProfitList` for both the summary query and the "own" query. The name hides its purpose: it is a handle type, not a user code. The same method casts `txtBeginTime.Value.Trim()`, `txtKeyword.Value.Trim()` and `txtKeyword.Value` to string, and casts `sTime` and `eTime` to `DateTime?` even though they are already declared that way.

I plan a pure rename plus cast removal. I will rename `userCode` to `handleType`, which matches the control it comes from. I will drop every redundant cast, so the argument lists of the two `GetProxyProfitList` calls carry only the variables themselves. I am not changing the method's signature or argument order, because other pages call it too. Those callers have their own bugs to worry about, and this cleanup should not touch behavior. The fallback that sets `proxyId` to `Proxy.ProxyID` when neither an id nor a keyword is given stays exactly as it is.

On edge cases: none of the removed casts ever guarded against null. A string-to-string cast passes null through unchanged, and in the text-box comparisons `.Trim()` is called before the cast anyway. So behavior with empty or missing inputs is identical before and after. Empty date fields still leave `sTime` and `eTime` null, and a non-numeric keyword under query type "0" still leaves `proxyId` at zero. I should not try to fix the unguarded `DateTime.Parse` or `Convert.ToInt32` calls here. That would mix a behavior change into a readability pass.

Sibling pages need the same treatment. The paged profit list has identical `userCode` handling. The member win/lose page uses names like `intGameClass` and `strTargetName` for what are really a proxy id and an account. The pay-order page needs its locals looked at too, to make sure each name matches the control it reads. A test, or a manual check, should confirm that the same inputs produce the same summary row, the same `row2` from the own query, and the same record counts and page contents as before.